When the client asks to consume an inventory item, the request carries only the reward. The server never learns what the client calculated that reward gave. The request should also carry that client-side result, so the server can see what the client believes it received.

Right now ReqConsumeInventory has a single field, field 1, holding the reward. Read builds it through BaseReward.ReadAndCreate, and Write emits it only when it is non-null. Any other field number goes to _input.Skip(). Nothing in the message describes the outcome the client computed, so the server can't tell what the client thinks it got. I'm adding an optional RewardTO under field number 2. It defaults to null, reads via _input.ReadObject(typeof(RewardTO)), and is written only when non-null, the same shape as the reward field. This matches how RespAttackContestNode is gaining its optional field 2.

Compatibility holds in both directions. Older readers hit the default branch and skip field 2. Newer readers treat a missing field 2 as null, so any consumer has to handle data being null. The server-side message definition and whatever handles this request probably need the matching field as well. A test should round-trip the message with data set and with it null, and confirm that field 2 never appears on the wire when data is null.